The command that restores a project file from the backup stored inside a drawing is hard to read and review. Its local variables have meaningless names like `text`, `text2`, `array` and `num` through `num5`, and the file-name fallback uses an extra alias and a long-winded null check. Reviewers have to keep cross-checking the comments to tell the backup timestamp from the source path, or restored blocks from filled images. I want the method to read clearly, with names that say what each value is, and with no change to what the command does, prints, prompts or writes.

The method works in two passes. The first transaction reads the segmented main backup payload plus three optional XRecords, each decoded as UTF-8 only when present and non-empty. If the payload is missing, the command stops. Otherwise it passes the payload to `MsgPackFileHandler.RestoreFromDrawingBackupBytes`. A second transaction refills block images, device detail bytes, template file bytes and up to three project images, counting each kind of fill. It then prints summaries, builds a description text and a target path, and asks the user before saving with `SaveProjectFileToAtpx`.

The logic is sound. The problem is that everything is named by position. The comments already say what each value means: the first record is a round-trip timestamp, the second a source path whose file name is used, and the third a preferred file name. I'll name them `backupTimeText`, `sourceFilePath` and `backupFileName`, and rename `array` to `backupBytes`. The five counters become `restoredBlocks`, `failedBlocks`, `filledDeviceDetails`, `filledTemplateFiles` and `filledImages`, matching the order in the counter comment. The text built up for the prompt becomes `summary`. The output folder, base name, timestamp, file name and full path become `targetFolder`, `baseName`, `timestamp`, `fileName` and `targetPath`.

Two small structural tidy-ups come along with the renames. The fallback to the project name goes through a temporary `projectInfo2` and a ternary null test. That is just `projectFile.ProjectInfo?.FirstOrDefault()?.ProjectName`: null when the list is null, null when it is empty, otherwise the name. I'll write it that way and keep the result as `firstProjectName`. Also, `text8` is only a copy of `text6` so the empty-after-sanitizing check can overwrite it. Reassigning `baseName` directly does the same thing. I'm choosing not to go further, for example by pulling the name-picking or the image filling into helpers. The goal here is readability with the smallest possible risk, and the existing comments already explain the structure.

The edge cases to keep exactly as they are: `SanitizeFileName` may return an empty string, so the default lookup string still has to be applied after sanitizing, whichever source won. The project-name branch still sanitizes `projectFile.ProjectInfo.First().ProjectName`, and it only runs once `firstProjectName` is known to be non-empty, so `First()` cannot throw there. The size in the summary remains the payload length, `backupBytes.Length`. The timestamp line is still skipped silently if `DateTime.TryParse` with `RoundtripKind` fails. The message box still defaults to No.

Nothing outside this method needs to change, because all these names are locals. I'll update the one comment that mentions `num5` so it refers to `filledImages`. The other comments describe meaning rather than names, so they stay as they are. Every `StringLookup` key stays paired with the same value in the same concatenation order, so the output text is unchanged.

A test should pin down behaviour that a rename could break by accident. The base name should come from the third record when it is present. Failing that, it should come from the second record's file name without its extension, then from the first project's name, then from the default. The default should also apply when sanitizing leaves nothing. The counters should come out right, for example with one block restored and one failed, and with images filled only into empty slots. This command probably needs a drawing host to run, so some of this may be more practical to check by review than with an automated test.